When a quote, invoice or purchase needs a one-off line (a service, a flat fee, a miscellaneous charge), users must first create a full catalogue product. That is slow, and accounts that only handle sales or purchases may not want a formal product for it. The application should let those accounts create a simple free line from a designation, an optional unit, a price and a VAT rate of 0 %, 9 % or 19 %. Submitting the same line twice, for example from a slow form or a retried request, must not fill the catalogue with duplicates.

Today the `Commerce` partial here only holds sale-side helpers such as `FreezeFiscalNaturesAsync`, which freezes fiscal natures at validation. Nothing offers a lightweight way to create a priced line, so any ad-hoc item has to go through regular product creation. I want a dedicated operation that takes a small request and returns a `Product`. The line then flows through the existing sale and purchase code unchanged, and no separate line type has to be threaded through everything.

For permissions, I demand `CreateProducts`. That alone is too broad, because a catalogue manager who never issues documents has no reason to make free lines. So I also require at least one of `CreateSales`, `ManageSales`, `CreatePurchases` or `ManagePurchases`, and otherwise I throw a 403 `FORBIDDEN` with the bilingual French/Arabic message used elsewhere. Validation reuses `Rules`: `Rules.Text` with a 160-character limit for the designation, `Rules.Money` for the price, and a unit that defaults to "forfait" when it is blank. The tax rate is in basis points, and I accept only 0, 900 or 1900, rejecting anything else with `INVALID_TAX`. A null request gets a 422 `INVALID_REQUEST`.

Duplicates are the real design problem. A unique constraint would need a schema change and a natural key that products do not really have. Instead, inside the transaction I take `tx.LockAsync("free-lines")` so that concurrent creations serialise. I then look up products by `Rules.Normalize(name)` and reuse a non-archived one whose normalized name, unit, price, cost, tax rate and classification family all match the free-line family. A new line stores cost equal to price, and I match on that too, so a free line is found again but a real catalogue product with the same name and price is not. Archived matches are skipped on purpose, and a fresh line is created in their place. The code is "LIB-" followed by eight upper-case hex digits from a new Guid. Collisions are unlikely but not impossible, so I should check whether product codes are constrained unique. Creation is audited as "product.free-line".

Other pieces need to exist as well: the `NewFreeLine` request type, the `FreeLineFamily` constant, `ProductClassification` accepting a family, and an endpoint that calls the new method. I also need to confirm that `IUnitOfWork` exposes `LockAsync` and a `ProductsAsync` that searches by normalized text.

Tests should cover the following. Each permission combination gives 403 or success. Each invalid tax rate is rejected, and the three valid ones are accepted. A blank unit becomes "forfait". Two identical calls return the same product id and add only one product. A name that differs only in case or accents, if `Normalize` folds those, also reuses the line. A different price, unit or rate creates a new line. An archived match is ignored. A catalogue product with the same name but a different cost is not reused.